Instant-hit projectiles act oddly. They are not treated as fired the way normally launched ones are. On a hit that should remove the projectile, the despawn can act on the wrong object. The raycast-based hit loop also keeps going after a hit has been handled. Instant hits should register, despawn and stop just like ordinary shots.

InstantHitProjectile sets the damage, zeroes the local position and rotation of the physics transform, and then continues. It never sets _shoot. Other logic that checks _shoot probably treats the projectile as never fired, so an instant hit behaves differently from a launched arrow. I'll set _shoot to true at the start of that method. The despawn branch calls Level.Despawn(gameObject.transform.root). If the projectile is parented to something, for example after sticking into a target, that despawns the whole hierarchy, which could include the thing it hit. Passing _cacheTransform targets the projectile itself. I should still check that _cacheTransform is the projectile's own root object.

In the raycast branch, the inner handling breaks out of its inner construct once it processes a hit, but the enclosing loop keeps running. It can handle further hits and apply damage more than once. Adding a break after that inner block exits the enclosing loop once a hit is handled. A test should check three things. An instant hit leaves _shoot true. Despawning a parented projectile leaves its parent intact. A raycast with several hits applies damage only once.